The FTP client test fixture makes each drive test spell out a raw shell command to mount its disk image. That repeats logic the general launcher in Scratch already has, and the two copies can drift apart. Tests should only have to hand the fixture an image of the scratch drive and get the client seeing it as /e, launched exactly as Scratch launches programs with a drive.

Today Part003Ftp has a public Mount string holding a shell command. Start builds a mono ProcessStartInfo, and when Mount is set it wraps it as unshare -m sh -c running Mount and then exec mono with the original arguments spliced inside single quotes. Part003DriveTests builds that mkdir/mount command from the image path itself. Scratch.Start does the same thing differently: it passes the image as $0 and the mono arguments as "$@". So there are two hand-built unshare lines, and the fixture's version relies on the arguments surviving inside single quotes.

I want one place to build this. I'll pull Scratch's construction into a shared Scratch.Mono(args, drive) that returns plain mono when drive is Nothing and the unshare form otherwise. Scratch.Start and Part003Ftp.Start will both call it. The fixture then exposes Drive, an image path, in place of Mount, and the drive test just sets f.Drive = f.S.Drive(src). The settings applied after the ProcessStartInfo is built (UseShellExecute, WorkingDirectory, HOME) don't change. The existing drive test should still pin down that the client lists "/e [/e]" and shows the root entries with no "..".